Missions that release held enemies one at a time, such as Scenario161, can stall when several enemies die in the same frame. The live count then skips past the expected value and no later step fires. These missions should still advance or finish after multiple simultaneous kills.

Step1_2 checks progress with exact equality. It releases the next enemy only when lifeEnemyCount equals _enemyNextKillCount, then decrements the target by one. It ends the mission only when _enemyNextKillCount reaches 0. If two enemies die in one frame, the live count drops below the target, equality never holds again, and the mission hangs. The earlier step has the same weakness: it checks lifeEnemyCount == 1, and a count of 0 slips past it. The special ship stays in the list, so its own death could probably cause this.

Instead of special-casing two kills, I compare with <=. I also reset the target from the live count, lifeEnemyCount - 1, instead of decrementing it, so it catches up however many died. For Step1_2, ending on lifeEnemyCount <= 1 states the real condition directly and no longer depends on the counter reaching 0. The other scenarios with this release-one-per-kill pattern need the same fix. A test should kill two enemies in one frame and check that the next enemy is released or the mission ends.